The payload built by GetEPACommandPayload for the Bluetooth version-expansion command is only as long as the five version texts themselves. It should use the same fixed-width layout, with each field at 128 characters, that SetEPACommandPayload reads back. Today a payload produced and then parsed again comes out misaligned unless every value already happens to be padded.

Right now GetEPACommandPayload appends TIMP017Bluetooth_ExpVERSION_VERSION_MDO, _BASE, _APP1, _APP2 and _WRAP directly to the payload string with no padding. The existing comment states this plainly: the output does not match the fixed-width layout SetEPACommandPayload expects. So any short version string moves every later field, and the reader slices the wrong characters. The fix is to pad each field to 128 characters before appending. I pad with NUL rather than spaces, since the comment speaks of a fixed-width layout and NUL fill is probably what the reader trims. I should still check how SetEPACommandPayload strips its fields before I commit to that.

Some edge cases. PadRight leaves a string longer than 128 untouched, so an oversized value would still break alignment. I'm not truncating here, but that deserves a look. A null field would throw on PadRight, where string concatenation used to tolerate it, so I need to confirm these fields are always initialized. A test should check that the payload is exactly 640 characters for short values, that each field sits at its 128-character offset, and that a Get followed by a Set on a fresh instance gives back the original five strings.